Focus-based pausing is backwards. The game pauses when it regains focus, not when the player switches away. It should pause, stopping time and showing the pause button, when focus is lost. Regaining focus should not pause it. As things stand, players return to a frozen game, and play runs on while they are away.

The launch test encodes the inverted behaviour. It expects no pause after focus is gained and the first frame runs. It expects no pause on a later focus loss, and a pause with `Time.timeScale` at 0 on the next focus gain. That is probably the pause logic reading the focus flag the wrong way round. Unity passes false to the focus callback when the app goes to the background. The fix belongs in the pause logic, which still needs a look. The test then has to be flipped to describe correct behaviour.

The corrected sequence starts with a focus loss before the first frame. After that frame, time scale stays 0.5 and the pause button stays inactive. A focus gain leaves `PauseManager.IsPaused` false. A later loss sets it true and drops time scale to 0. The opening check matters as an edge case: a focus-lost event before the first frame must not pause. I expect the manager ignores events before it is set up, but I need to confirm that the fixed logic keeps this.